In the Memobus command builders, the local variable that holds the CRC16 checksum is named `rawData`. That name suggests the frame's payload, not its checksum, and it makes request-building code across the command classes harder to read and review. It should have a name that says what it holds.

Each command's frame-building method writes the header fields and data into `dos`. It then calls `CRC16Calculator.Calculate(byteStream.ToByteArray())` over everything written so far, appends the result, and re-reads the stream as `renewalByteData`. The checksum lands in a variable called `rawData`. Next to `renewalByteData` and the payload writes, that name reads like the payload itself, which is misleading where the order matters. A couple of classes already carry comments saying the CRC covers every byte written so far and must be appended last.

I'm renaming the local to `crc16` in both frame-building methods of this class, and the same way in the sibling command classes, so the pattern stays uniform. It's a pure rename. The calculation input, the write order and the resulting bytes stay identical, so existing frame-level tests should pass unchanged. No new test is needed beyond checking that the built frames still end with the same checksum bytes.